When a joystick is unplugged or loses its input while it is being polled, the control crashes or keeps failing on every timer tick, because the poll error is never handled. The polling should stop cleanly and the user should get a message saying what went wrong, until the pad is selected again. Reselecting or closing should also release the old DirectInput device instead of leaking it.

Right now the timer handler clears the button radio boxes and then calls joystick.Poll() without any guard. When the device is gone, Poll throws inside the tick handler. Nothing stops pollTimer, so the same failure probably comes back on every tick. A second problem is in both places where a Device is built from a DeviceInstance: each one assigns a new Device to joystick and never disposes the old one. Dispose only releases components, so the last device is never freed either. I'm wrapping Poll in a try/catch. On failure I stop pollTimer, show the exception text with MessageBox, and return before CurrentJoystickState is read.

I'm stopping the timer on failure instead of retrying. A lost device won't come back on its own, and the user has to select it again anyway, which goes through device creation and, I expect, restarts polling. That restart path still needs a look. Before each new Device is created I dispose the existing one, and Dispose(disposing) releases it too. The null checks cover the case where no device was ever chosen. The test should remove the backing device, wait for a tick, and check two things: the last message shown says the joystick is no longer attached, and pollTimer.Enabled is false.